When the report page builds the helper dataset for data members, the column renaming on table "522194" fails. It looks up a column named "SchemaName2", which does not exist yet, so the dataset setup throws or leaves the schema column under its old name. Re-running the relation setup also collides with relations already on the dataset. Report data binding should set up cleanly every time, including repeated runs.

In the branch that renames columns on ObjDsHelperMethodsForDataMember, every other line renames an original column, such as "TableName" or "SchemaName", to its "2" form. The line for table "522194" instead indexes Columns["SchemaName2"] and renames it to itself. Since the column is still called "SchemaName" at that point, the indexer returns null and the assignment probably throws a NullReferenceException. At best, later code that expects "SchemaName2" on that table would not find it. The fix is to look up "SchemaName" so this line matches the one for "TableName" just above it.

Separately, the section ends by creating relations by name. If the dataset already carries relations named "ClssHierarchy", "AvailableColumn", "221143", "221176", "522340", "522505" or "534076", adding them again fails on the duplicate name. Before the relation is added, I drop any of those that exist, checking with Relations.Contains first so a fresh dataset is not affected. I still need to check that removing a relation does not leave a constraint it depends on. A test should run the setup twice and assert that "522194" has a "SchemaName2" column and that the relations exist once.